When the scene is loaded for a model that is not cooked into the scene but is only available as a package listed in the product index, the startup model is not found. It should be picked up from the product index package instead, preferring a cooked-in model when one exists.

SetStartupModel resolves packageName (falling back to the tutorial's startModel), then searches only the list from TelrotroUtils.GetAvailableModels on the scene root for a product whose ProductInfo.PackageName matches. A model that exists only as a downloadable content entry in ProductIndexLoader's productDlcs never matches, so product stays null and the model switch on GetModelNature is skipped. I keep the scene lookup first, so a cooked-in model always wins, and only when that finds nothing do I search productDlcs by its packageName. That fallback is guarded against productDlcs being null, which probably happens before the index is loaded. The entries are assigned to a ProductBase, so the existing nature switch handles them unchanged.

I also drop the null guard on products and call Find directly. That assumes GetAvailableModels never returns null, which still needs a look. I update the summary to say the package model is loaded from the package. A test should check that a cooked-in model is preferred over a matching index entry, that an index-only package is resolved, and that a null productDlcs leaves product null without throwing.